When the alert lookup fails partway (a bad query, a missing column, or a rendering error), the database connection is never released, so repeated failures can use up pooled connections. The connection should always be released, whether the lookup succeeds or fails.

Right now the method creates a SqlConnection from strConnection, builds a SqlDataAdapter that selects url, title, message and ID from _tableName where alert is 'True', puts the message into WBrowser.DocumentText, and calls connection.Close() as the last step in the try. Everything sits inside a try with a bare catch. If anything throws before that Close, such as the adapter work or reading row["message"], control jumps to the catch. The connection is then neither closed nor disposed and waits for the finalizer, so it probably stays out of the pool.

I'll scope the connection with a using block around the existing body so Dispose runs on every exit path, including when an exception goes to the catch. I could add a finally with Close, but using is shorter and keeps the connection variable from leaking outside its scope. The explicit Close stays; closing twice is harmless. The early return before the connection is created is not affected. The adapter is also disposable and probably deserves the same treatment later. A test should force a failure after the connection is created and check that the connection ends up closed, or that many failing calls do not run out of pooled connections.